On the Explore screen, the map is broken when the fragment's view is rebuilt, for example after returning from the back stack or switching back from another tab. The new map never loads, or the code keeps working with the old map and markers, which belong to a view that no longer exists. The map should come back correctly every time the screen is shown again. Its lifecycle should also be paused and cleaned up along with the view, not only when the whole fragment is destroyed.

Right now ExploreFragment uses a single _firstLoad flag to make sure GetMapAsync is requested only once, the first time the map becomes visible. That flag, along with _map, _locationMarkers, _selectedMarker and _userLocationMarker, lives on the fragment, while the MapView lives on the fragment's view. When the view is destroyed and created again, the fragment instance survives, so _firstLoad is already false. The new _mapView never asks for its map, and the fields still point at the old GoogleMap and the old markers. On top of that, _mapView.OnDestroy runs only in the fragment's OnDestroy, which is the wrong lifecycle for a view-owned object, and nothing forwards OnPause at all.

So in the view-creation path, right after _mapView.OnCreate, I reset _firstLoad to true and null out the map and marker references. That way the next time MapVisible turns on, the new view requests its own map. I reset these in view creation rather than in OnDestroyView because that keeps the state consistent even if the teardown path is skipped. I also move the MapView's destroy call into OnDestroyView and add an OnPause override that forwards the call. The doc comment on _firstLoad needs to say "once per map view". A test should cover navigating away and back: the map loads, markers are drawn again, and marker clicks act on the new markers.